In the GitHub update check, the linked cancellation token is held in a local named `self`. That name says nothing about what the variable is, and `self` reads like a reference to the object itself, so the request code is harder to follow than it needs to be. I want the variable renamed to say plainly that it is the cancellation token for the request. Behaviour must stay exactly as it is. This is part of a wider readability cleanup across the codebase.

Right now the checker builds a timeout `CancellationTokenSource` from `_timeout` and `_clock`. It links that to the `stop` token and keeps the linked token in a local called `self`. That local is passed to `_client.SendAsync`, checked with `ThrowIfCancellationRequested` once the headers arrive, and passed to `ReadReleaseAsync`. The name `self` hides what the variable is, because it is really the combined stop-or-timeout token. I'm renaming it to `token`, the usual name for a cancellation token in .NET code. That makes each call site obvious without changing anything.

I'm not reworking the method, for example by splitting the request into a helper or building the token source in another place. Doing that would touch the cancellation and timeout handling and the cache updates around it, which is more than a readability fix should risk. The rename has to cover every use inside the try block: the send, the post-send check and the release read. Any use I miss won't compile. I should also search the surrounding catch clauses and the rest of the method for `self`, probably in a handler that checks whether cancellation came from the timeout and not from `stop`. Those uses would need the same rename. `token` must not clash with another local or parameter in scope, so that needs a look too. No new tests are needed. The existing update-check tests covering success, error classification, timeout and invalid responses should pass unchanged, which confirms behaviour stayed the same.